The machine behaviours (buttons, listeners, the see-saw press, the crusher and the level camera) have many branches that the existing machine tests never exercise. These include the level-19 special button, mystery buttons, manual return speed, animation reset, incremental turning for a different button, zoom-out on levels 17 and 19, and stopping parts on victory. Because these paths are unchecked, a change in any of them could break a level without anyone noticing. We want tests that fix the current behaviour of each of these branches and their reset and fault paths, so that later refactoring is safe.

The existing MachinesTests class already builds scenes with Scene.New and Scene.Add and drives frames with Engine.Frame and Engine.Run. It ends each test by asserting Engine.Errors is empty. The last test checks Physics.GetIgnoreCollision on a joint collider. What I need now is coverage of the branches that other jobs rely on: each machine's variant flags and what its Reset does. No production code changes. The tests have to describe what the code does today, so every expectation below is something I still need to confirm against the behaviour classes.

For Button, I want one scene holding two variants: a button with especial19 and a misterio button that has an AudioSource. I set FXVolume to 30 first. My expectation is that the mystery clip plays at 0.3, which probably means the preference is scaled by a hundredth. A Misterios object in the scene should record the discovery at index 0. The pressed button should sit at a z of -0.48. A Probe listener records messages, so I can check that the special button sends Activar2 and the ordinary one sends Activar. Resetting B19 should bring it back to the origin.

For Listener, three movement types matter. For Manual with volver, I use rotations of 10 and 100 degrees about z. A second Activar at the end should leave it at the far rotation. One frame after Desactivar it should still be far away, which shows that velocidadVolver is applied gradually rather than as a snap. It should be back after several seconds. Reset mid-move should land exactly on the start rotation and position. For Animacion, Reset should leave the first clip stopped at time zero. Activar then advances it, and Desactivar plays the return clip and its return sound. For Incremental, I use the existing Incremental and Turned helpers. Activating from a different button object should stop the turning, so I expect roughly 40 degrees after a second. This is also the natural place to pin signedAngle and unsignedAngle. The cases are a mixed Euler rotation that gives 30, and a -200 degree rotation that wraps to -160. Reset should return the turned amount to zero.

The camera test is the subtlest. The zoomOut listener sets the camera position and clears SmoothFollow2D.target on Activar. Desactivar normally restores the target to the selected character. On level 17, Desactivar also zooms out, and the target comes back only after isla.delay. On level 19 with two players, a plain listener jumps to otroZoomOut or otroZoomOut2 depending on whether Activar or Activar2 was called. Victoria should then stop the parts, so after two seconds the level-19 listener is still at the origin. I will set the level and player count directly on the island object rather than loading a level, which keeps the test self-contained.

For SubiBaja with conButton, I expect it to wait at posicion1 (y of 5) and descend after Activar. Desactivar partway should freeze it, somewhere between y 2 and 3, and it should stay frozen. Activar should resume it below 2. Reset should send it back up near 5 within 0.6 seconds. For Aplastador, a trigger enter while it is not aplastante should do nothing. After arming it, the Probe should receive exactly one Aplastar.

Edge cases I am deliberately pinning: wrap-around in signedAngle, an exact zero after Reset rather than an approximate one, and tolerance bounds where motion is time-based. I will use tight tolerances only where the values are deterministic, so the tests stay stable while still catching regressions.